The loading-screen plugin's networking code repeats the same bare numbers in many places. Message types appear as 1 to 5 in every send and receive branch, and the chunk size, packet ceiling, asset size caps and send-queue ceiling also appear as raw literals. Nothing ties a send site to its matching receive check. If one copy changes and another does not, the client and server quietly disagree, and the code is hard to read. The wanted outcome is that every use of a protocol message type or size limit refers to one shared definition, with wire behaviour unchanged.

Right now the RPC handler and the tick loops speak the protocol in raw integers. The client sends a hello with type 1 when it starts a session. The server answers with a manifest of type 2. The client then asks for chunks with type 3, the server streams blocks with type 4, and the client closes with type 5. On receive, the server branches on type==1, 3 and 5 and the client on 2 and 4. Each of those numbers appears once at its send site and once at its receive site, and nothing but my memory links them. The size rules are spread out the same way. The packet ceiling is 16512, the per-chunk length check and the chunk slicing both use 16384, the asset reads use 8*1024*1024 for the background and 2*1024*1024 for the logo, and the queue test in the server tick uses 524288.

The risk is drift. Suppose someone raises the chunk size in the slicing code but not in the client's Limits.Require check. The client then rejects valid blocks. Suppose the packet ceiling stays at 16512 while the chunk grows. Full-size blocks then fail the size test before parsing. The comments already explain how 16512 relates to 16384, so the link is understood, but the code does not enforce it.

My plan is to route every one of these through named members. The message types become Wire.Hello, Wire.Description, Wire.Request, Wire.Block and Wire.Complete. The limits become Limits.Packet, Limits.Chunk, Limits.Background and Limits.Logo, and the queue ceiling becomes SendBudget.QueueLimit. Wire, Limits and SendBudget are already the types this file calls for packing, validation and budget spending. Grouping each constant with the code that owns that concern keeps them discoverable. A separate constants class in this file would be less discoverable. Before I rely on these members, I need to confirm that each one exists with exactly the value it replaces: 1 through 5, 16512, 16384, 8 MiB, 2 MiB and 524288. Any mismatch would change behaviour on the wire.

I am deliberately leaving some literals alone. The minimum packet size of 22 stays, and so does the 507904 pre-check on the send queue. The burst count of 16 stays too, as does the five-second initial gate. Those are local tuning values or parse-shape facts rather than shared protocol definitions. Folding them in now would widen the change without reducing any cross-site duplication. The comments that mention 16512, 16384, 16 KiB and 512 KiB still describe the same numbers, so I keep them.

There are a few edge cases to watch. The message types are passed to Wire.Pack and compared against a byte read by Wire.Open. The constants therefore need a type that works in both places without a cast changing the meaning. Math.Min with Limits.Chunk must still yield an int. The expression SendBudget.QueueLimit-n must still be compared as the same integer arithmetic as before.

A test should pin down the wire format rather than the names. It should check that a packed hello, request and complete carry type bytes 1, 3 and 5, and that description and block carry 2 and 4. It should check that a packet larger than the packet limit is rejected, and that a block declaring a length one past the chunk limit fails Limits.Require. Finally, it should check that a full-size chunk round-trips within the packet ceiling, so the relationship between the two limits stays guarded.